When an alarm pops up and the user picks "remind again" but leaves the lead-time box untouched, the reminder should use the lead the box displays (e.g. "1 minute"). Today that displayed value isn't taken, so the snooze lead doesn't match what the user saw.

The alarm form sets mcbAlarmBefore.EventDate and calls FillTimeBefore, so the combo box shows a value. The first listed lead or "1 minute" is probably the default. But that displayed text is probably never recorded as the box's last known good value. When the user confirms "remind again" without touching the box, btnOk_Click reads the stored value rather than what is on screen. Setting the text on every fill would be the wrong fix. The narrower one is to call tryToSetLastKnownGoodValue right after FillTimeBefore in the form setup. That commits whatever the box shows at that point. It sits before the one-minute check that disables snoozing, so the disabling logic is unchanged.

A test should show the seed alarm, confirm the box reads "1 minute", check btnAgain and click OK. It should then assert that the row's ATB field holds "1 minutes". That is the stored format, even though the box shows the singular.